The chat login handshake still relies on the shared MessageTypes table for its ids, and that table is being reduced to the two raw chat ids that no message class carries. The chat network manager has to register and send the login request and login-success messages under the ids their message classes carry, so that chat login keeps working.

Right now the chat network manager uses MessageTypes.ClientChatLogin in two places. It registers the server handler for login requests under that id, and the client sends its token-bearing login message under it too. The client's success handler is registered under MessageTypes.ServerChatLogin. Once the shared MessageTypes class holds only ClientChat and ServerChat, those names stop compiling. The login message classes carry their own ids, which the chat manager already uses when it sends the success reply through MsgChatLoginSuccessFromServer.MsgId. So I point the two registrations and the client send at MsgChatLoginRequestWithTokenFromClient.MsgId and MsgChatLoginSuccessFromServer.MsgId. The plain chat handlers stay on MessageTypes.ClientChat and ServerChat, because MsgChat is used in both directions and has no id of its own.

The main risk is the two ends disagreeing. The server handler and the client send have to use the same request id, and the client's success registration has to match what AddChatUser sends. A test should check that a client login with a token reaches OnServerLoginRequest and that OnClientLoginSuccess then sets UserId and UserName. It is probably also worth confirming that these MsgId values do not clash with 152 or 153.